The accumulated violation time is wrong: it seems to grow on every sample instead of only while the violation status is set. Also, after the source channel is reassigned, the old channel still triggers change handling. Violation time should count only samples with the status set, and a replaced source should stop notifying.

The violation time formula is built with string.Format from ViolationStatusChannel.Name and ViolationTimeFormula.Name. Its condition is currently TIME("status"), which is the sample timestamp and not the status value. Because of that it is nonzero for almost every sample, so the running VALID(...;0) sum keeps adding TIME minus PREV(TIME) even when the status is clear. The comment's example only counts samples where the status is set. The condition should test the status channel itself, "{0}", and keep the two branches unchanged.

In the source channel setter, a new pin gets its handler attached inside the pin != null block. The previous _sourceChannel keeps its NodeChanged subscription to OnInputChannelChanged, so stale events arrive and the old object is kept alive. Before assigning, I unsubscribe the old channel, but only when it differs from the new pin. That guard matters: the setter may be called again with the same pin, and the reattach without a detach in that case still needs checking so handlers do not pile up. Tests should check that the time grows only while the status is set, and that changing the old channel after reassignment no longer calls the handler.